The gamepad page's shared fields and helpers have names that are vague or misspelled: button, button2, value1, magicNumber, PressControleSelected, AdvertizeContiousTouch, HideMylaout. This makes the trigger-press, ad and glow logic hard to follow and easy to misuse. I want clear, correctly spelled names that say what each one holds or does. Behaviour should not change, and saved settings must stay readable.

The main page is a partial class split across several files, and those files share fields whose names say nothing. In the trigger handlers RTButton_Pressed and LTButton_Pressed, the pressed sender goes into button2. The handler then sends "pressed:" plus its text when on Android, or on iOS when force is not enabled, tints it LightYellow and calls PersistAds. PersistAds later passes that same field to ShowInterstitialAdsButton. So button2 really means the button currently being held, while button is the one last clicked in Button_Clicked. I'll rename them heldButton and clickedButton. The release handlers call PressControleSelected with 1 or 2, and that becomes PressureControlSelected.

This is a pure rename. Because the fields and methods live on one partial class, every reference in every part file has to change together, or the build breaks. That includes the other Button_Pressed, PersistAds, and the layout show and hide helpers. The catch is the properties key "AdvertizeContiousTouch": it is persisted user data, so the string stays as it is even though the field and method around it are respelled. To check, the project should compile cleanly, and the trigger press, highlight and ad flow should behave exactly as before.